Renaming a project status code, for example from FINAL to CLOSED, leaves the access-group copies of that code under the old name. Users then see stale FINAL entries in access groups. Every copy should follow the rename so no FINAL entries remain and no duplicates appear.

Today UpdateVirtualItem walks the group's access items and adds a copy only when none of them is named after the current status code. Its own summary says items under the old name stay in place and bUpdate is never read. So a rename adds a fresh CLOSED copy next to the old FINAL one, or leaves FINAL alone wherever it was copied.

I'll make the existing loop rename in place when bUpdate is set. An item qualifies when its SourceId equals oStatus.AccessItem.AccessId and its AccessName differs from oStatus.Code. I set the new name and call Update. The name check that follows then sees a match and clears bAdd, so no duplicate is added. I prefer this to deleting and re-adding because it keeps the item's identity, and whatever refers to it probably needs that. Matching on SourceId rather than on the old name keeps unrelated items that happen to be called FINAL untouched. The Result from Update should still be checked. The summary comment must also change to say that an update now renames.

The status-code test should pin down three things after the rename: exactly one CLOSED item in group 4805, three ACCESSITEM rows named CLOSED in total, and none named FINAL.